In the client details code, several private methods have names that are unclear single glyphs, and one glyph name is shared by two unrelated methods: a no-argument one called after the data context is rebuilt and an event-handler-style one called when starting a new client. A comment also refers to the duplicate-name check only by its glyph. This makes the save, reload and new-client paths hard to follow and easy to misread. These methods should have names that say what they do. Behaviour must not change.

Today the save path checks `_addingNewClient && !Ⴃ()` before writing, and the comment above it names the check only as Ⴃ(). After each rebuild of `dataContext`, with `PrivateAnimalRow` cleared, the code calls `Ⴄ()` before showing the client or the selected vet again. In the new-client branch, taken when `txtClientID` is greater than zero, `Ⴄ(this, new EventArgs())` is a different method that only shares the name through its parameters. To read any of this you have to track which overload applies, and nothing in the names tells you that one is the duplicate-name check, one refills the vet list, and one sets up a blank client.

I'll give them descriptive names: CheckForDuplicateName, FillVetList and PrepareNewClient. Splitting the shared glyph into two names removes the overload, so I must map each call by its arguments. Every no-argument call becomes FillVetList, and the single call with two arguments becomes PrepareNewClient. The comment on the save guard must use the new check name too. Other glyph names here, such as `vetMatch.Ⴐ`, `vetMatch.Ⴅ` and `ParentForm.ႨႭ`, stay as they are for now. Renames across the other forms follow the same approach.

The method that takes sender and EventArgs is probably also wired to a control event. I still need to check the designer and any delegate references so they are renamed together, or the build breaks. No test needs new logic. The project must compile. Saving a new client with a duplicate name must still be refused. After a save or reload, the vet list must be refilled and the record shown again. Starting a new client must still reset `nudClientValue` to zero.